The invoice entry form crashes in two cases. The first is loading a product whose sale rate (SlRt) is empty. The second is totalling the invoice grid when a row's Bill Amount is a database null. Both cases should work: an empty rate shows as zero, and such rows are left out of the total.

When a product's details load, the code sets txtGridSlrt.Value by calling Convert.ToDouble on the string form of PrdLdrDt.Rows[0]["SlRt"]. If that column is DBNull or blank, the string is empty and Convert.ToDouble throws. I check for an empty string and fall back to 0. Because the check is on the string, it covers both DBNull and a real empty value in one test. A non-numeric value would still throw, but I leave that as it is.

In the total loop over DGV_Invoice.Rows, the guard only compares the Bill Amount cell's Value to null. DBNull is not null, so a DBNull cell reaches Convert.ToDecimal and throws, as the existing comment says. I add a DBNull.Value comparison to the guard and reword the comment to match. I prefer this to wrapping the code in try/catch because it keeps skipped rows explicit. Tests should load a product with a null SlRt and expect 0. They should also total a grid that has a DBNull row and expect only the other rows to be summed.